The wheel menu script that positions and rotates pieces is hard to read. Nearly every statement is cluttered with casts that add nothing. Null checks are wrapped in UnityEngine.Object casts, components are cast to Component before `.gameObject` is reached, literals are cast to float, comparisons are widened to double, and arguments are cast to object. This noise hides the actual logic of the move/rotate decision and the physics re-enabling loops. I want the script written in ordinary, idiomatic C# with the same runtime behaviour, so it is easier to review and maintain.

MenuPosicionar reads as if every implicit conversion had been spelled out by hand. Several patterns repeat. Null and identity checks go through a UnityObject alias on both sides. Calls like `((Component) collider).gameObject` and `((Component) this).gameObject` carry casts. Literals appear as `(float) -1` and `(float) 1`. The wheel-distance tests cast both sides to double. Enumerator helpers receive `(object)` arguments. None of these casts changes which member or overload is chosen. I want to strip them throughout this file, and the other scripts in the project get the same treatment.

The important question for each removal is whether it keeps the same semantics. The null checks matter most. In Unity, `==` against null has to go through UnityEngine.Object's overloaded operator, so a destroyed object compares equal to null. Take `gameObject`, `rigidbody`, `ultimoCreado` and `objetoModificar`: their static types all derive from UnityEngine.Object, so overload resolution still picks Object's operator without the casts. The same holds for `objetoPulsado == ruedaExterna`. I believe `ruedaExterna` is a GameObject, but I should check its declared type so that the comparison still binds to Unity's operator and not to reference equality. That would be the only way this cleanup could quietly change whether a press on the outer wheel selects move or rotate.

Next come the numeric changes. The distance test compares a float magnitude against `localScale.x / 2`. Before, both sides were widened to double. Dividing a float by 2 is exact, and comparing two floats gives the same result as comparing their double widenings, so doing the test in float keeps every decision the same. That includes the boundary case where the finger sits exactly at half the inner wheel's scale. `new Vector3(-1, -1, -1)` and `PlayOneShot(clip, 1)` depend only on the implicit int-to-float conversion. The `(Vector2)` cast on the Vector3 difference inside the first distance check must stay, because without it `.magnitude` would be the 3D length, not the 2D one. The second branch already assigns to a Vector2 local, which performs the same conversion implicitly.

I also looked at other ways to do this. I could go further and replace the UnityRuntimeServices enumerator loops and the Coerce calls with plain foreach loops over Transform children. That is tempting, but it changes how elements are written back through the enumerator, and the first of those loops carries an explicit comment about that behaviour. So I keep their structure and only drop the redundant `(object)` casts on arguments to GetEnumerator and Update. I also leave the deprecated calls like SetActiveRecursively alone, since replacing them would be a behavioural change and not a readability one.

Once no cast uses the `UnityObject = UnityEngine.Object` alias, the using line goes too. I need to confirm that nothing else in this file still refers to the alias, or the build will break. The same pass belongs in the neighbouring scripts: InputManager, SettingIniciales, SettingIniciales1, PresentacionTutorial, MovimientoComic and the rest have identical cast noise, and cleaning only one file would leave the codebase inconsistent.

To verify, the project should compile with no new warnings. Beyond that, I would check a few behaviours in play mode. A press inside half the inner wheel's x scale should still select move, and a press outside it should still select rotate. Confirming or cancelling a placement should still re-enable gravity and drop kinematic on created pieces and their children with rigidbodies, and it should still skip destroyed entries in objetosCreados. The change-detection method should still return false when a modified piece's position and rotation are unchanged.